The crawler cannot be tested on how it behaves when a site is down. The test web server answers every known path normally, and nothing records how often each path was requested. Tests need to check that pausing during retry waits sends no further requests, and that a resumed crawl saves each item exactly once.

Today Respond looks up context.Request.Url.AbsolutePath in pages and serves the body, honouring a "Range: bytes=n-" header. Nothing lets a test make a path fail, and nothing counts requests. One of the new tests pauses a crawl while a page and a file are sitting between retries. It needs the server to keep failing those paths, and it needs per-path request counts so it can assert that the counts stay flat across a pause. I'll keep a settable array of unavailable paths and answer 503 for them, since that reads like a site that is down and should push the parser and downloader into their retry loops. The array has to be swappable mid-test so the site can come back after Run.

Requests are answered on listener threads, so the counts go in a ConcurrentDictionary updated with AddOrUpdate. Each request is counted before the 503 check, so failed attempts are counted too. Swapping the array by plain assignment is probably fine for a test. Tests should read the counts with GetOrAdd(path, 0) so that a path never asked for reads as zero.